The MS SQL report source uses each DataTable's name as the database table name in every select, insert, update and delete. Some form sections keep their data in a table whose name differs from the in-memory table, so loading and saving those sections fails or hits the wrong table. The SQL should use the storage table that the form's section metadata declares. Saving also loses data: all rows for the current KO are deleted first, but rows that were only changed or left alone are never written back. A save must store the full contents of each table again.

Right now the constructor of ReportSourceMSSQL builds one SqlDataAdapter per table in Tables. It puts table.TableName straight into the select, insert, delete and update text, and only the values go in as parameters. The save path does the same in its manual "delete from {0} where ko=@KO", which removes every stored row for the current KO before adapter.Update(table) runs. So the code assumes the DataTable name and the database table are the same thing. The form metadata says otherwise: each section, reached through form.Sections.GetIndexValue(j), has a Source, and that is where its data actually lives.

Inside the constructor loop I can read the section's Source at index j and use it in all four command texts. The save code works on a table and has no section index at hand. Walking form.Sections again there would mean keeping the form around and trusting the order to line up. I'd rather record the mapping once, as a dictionary from table.TableName to source filled in the same loop, and look it up in the save path. This relies on Tables[j] lining up with section j, which the constructor already relies on. It also relies on table names being unique, because Dictionary.Add throws on a duplicate. That is probably true, since they are DataSet table names, but I should confirm it.

The second problem is in how the save works. The explicit delete clears every row for KO, and then adapter.Update only acts on each row's RowState. Rows still Added get inserted. Modified rows get an UPDATE that now matches nothing, because the row was just deleted. Unchanged rows are skipped altogether. Rows marked Deleted issue a delete that also matches nothing. So after a save only newly added rows remain in the database. To fix this, every row should be inserted after the delete. I can call table.AcceptChanges(), which drops the rows marked for deletion (correct, since they are already gone from storage) and leaves the rest Unchanged. Then SetAdded() on each row makes Update issue the InsertCommand for all of them. SetAdded only works on Unchanged rows, which is why AcceptChanges has to come first. The other option, rewriting the save as a hand-built insert loop, would copy the parameter setup the adapter already has, so I'll keep the adapter.

One thing to check: whether the delete block in the save path always runs or sits under a condition. If Update can run on some path where nothing was deleted, forcing every row to Added there would create duplicate inserts. So the reset should happen right after the delete, in the same context. I also need to check that nothing after the save relies on the original RowStates, since AcceptChanges throws them away.

A test should use a section whose Source differs from its table name. It should check that loading reads from the Source table and that saving writes there. It should also save a mix of unchanged, modified, added and deleted rows for one KO, then check that afterwards the store holds exactly the surviving rows, with modified values and unchanged rows kept and deleted rows gone.